In the ledger report, users who lack the right to see salaries get the wrong list of ledgers. Their ledger box shows only liability and expense accounts, so ordinary accounts such as customers are missing. The box should list every ledger except employee and salary accounts. This matters for two reasons: those users need to run reports on the other ledgers, and salary accounts must still stay hidden from them. A test should confirm both behaviours.

In the combo's type-to-code chain, the first matching branch wins. All_Without_Salaries maps to "LIAEXPENSES", the same code Liabilities_Expenses sends. A second All_Without_Salaries branch that sends "SLRYACC" follows it and can never be reached. So the box only ever loads liabilities and expenses. There is no code that means "everything except salaries", and adding a new stored-procedure code would mean touching the loader as well. My plan is to send "" (the same code as All) for this type. After LoadAccLedgersToDropdown binds, I set a RowFilter on the DataTable's DefaultView that excludes the SALCSH and SLRYACC AccType values, which are the kinds Salaries and Salary_Account request. I guard the cast with a DataSource-is-DataTable check and wrap AccType in ISNULL so rows with no type still show. I also drop the dead branch and the comment line about it.

The test opens frmLedgerReport, sets AccLedgerType the way SetAccLedgerType does, and refreshes the ledgers. It then checks that a new customer ledger in group 26 appears among the items and that a new ledger in the employee group does not. It finds the employee group id through UDSP_ACC_AccGroup_SelectForEventAcc for branch 10001 rather than hard-coding it. That setup assumes ledgers in that group come back with one of the filtered AccTypes, which I should probably confirm. The test reads the items through the filtered view, so it exercises the filter the user actually sees.